Several UI tests repeat the same steps to play a level from the home screen through to its result screen. Each copy sets the level, taps into play, plays the right picks and waits for Continue. That duplication makes the tests noisy and easy to let drift apart. I want one shared way to win a level from home, used by the shop tests and the level tests alike.

In ShopTests, both the tip-level test (1010) and the story-level test (1005) open with the same four steps. They set UserData.Single.currLevel, click UIRoot/HomeView/ClickArea, call World.PlayRight and wait up to 25 for ResultBView's Continue button. LevelTests has close variants of this. The outfit test waits for ChangeSkinView instead of Continue. The AB-group test uses StartLevel and waits for ResultEView. I'm pulling the sequence into a World helper that takes the level and the result view name, defaulting to ResultBView. Its wait ends on either that view's Continue or ChangeSkinView, so every third level, which shows the outfit window first, still finishes instead of timing out.

Because the wait can now end on either screen, it no longer proves which one came up. The shop tests go straight on to click Continue, so a missing button there should still show up as a failure. The outfit test needs an explicit assert that ChangeSkinView is active, since the wait alone no longer checks it. The AB test switches to StartToHome plus the helper with "ResultEView".